In the client's packet serialization, boolean flags and packets are built into throwaway locals (a reused `tmp` int, `useJavaScript`, `kaPacket`, `SSPacket` and others) that are used once and then passed on. This clutters the code. Tidy it so each value is written inline, with no change to what goes on the wire.

Right now the serializer sets `int tmp` to `useEve ? 1 : 0`, appends `BitConverter.GetBytes(tmp)`, then reuses `tmp` for `useHoliday`. Folding the conditional straight into `GetBytes` keeps the same result, because `this.useEve ? 1 : 0` is still typed `int`. So the `GetBytes(int)` overload is still picked and each flag is still four bytes. The comment saying the reader treats only 1 as true still holds. The one thing I must avoid is passing the bool itself. That would pick `GetBytes(bool)` and write a single byte, which would shift every field after it, including whatever the 0x2007 block appends.

The same one-use-local pattern shows up elsewhere, so I'll clean those too. In the receive loop, `KeepAlivePacket` and `ServerStatusPacket` are used once each. So is the `SpecialDay` added to `specialDays`, and there are `RequestPacket` temporaries in `SendRequestToServer` and the tree-node request. Inlining keeps the call order the same, so `keepAliveTimer` is still stopped and restarted around the send. A test should serialize with each flag both true and false and check the byte output is identical to before, with four bytes per flag.